The chart interop code is full of casts that do nothing: pointers cast to void* before they are passed to delete, and the Dundas Axis cast to AxisScale just to read or set Minimum and Maximum. This noise makes the code harder to read and review. Remove these redundant casts and leave behaviour unchanged.

In this file the teardown loop passes `Module.tt(b, index)` to `Module.delete` through a `(void*)` cast. The removal path does the same with `item`. The axis-range update casts `axisX` to `Dundas.Charting.WinControl.AxisScale` before it assigns `Minimum` and `Maximum`. As I read it, `delete` takes a `void*`, and the argument converts to that implicitly. `Minimum` and `Maximum` are probably reachable directly on `Axis`, since it derives from or exposes `AxisScale`. So the casts add nothing. I drop them and don't add helpers or wrappers. That keeps the change purely cosmetic, and the compiler picks the same overloads and members.

The same cleanup belongs in the sibling files. That covers `rg` and the `StartFromZero` setter, the `apr`…`apy` axis accessors, `FreeMemory`, the clipboard and printing code, and the `GCHandle.Alloc((object)null)` and `Target` assignments. I need to check that no overload of `delete` or `SetClipboardData` starts to resolve differently once the casts are gone. A test should show that axis minimum and maximum round-trip unchanged and that freeing items still works.